When the savegame converter takes a while, for example on a large savegame, Compress and Decompress show nothing in the console box. Compress even wipes what the box held before. The GUI also returns before the converter has finished writing its output file, and with a lot of output it can stall for good while the converter blocks on a full output pipe. Both buttons should wait for the converter to finish and always show all of its output. The tests should check the files right away, with no polling.

At present each handler starts the converter, calls WaitForExit(2000), and reads StandardOutput with ReadToEnd only if HasExited is true. Otherwise the output is an empty string. Compress then sets ConsoleOutput.Text to that empty string, so the earlier text disappears. Decompress appends no converter output, only the stream's encoding. The handler also returns while the converter is still writing the file. A converter that writes more than the pipe can buffer blocks before it exits, so the two seconds always run out. The tests hide the timing problem: their WaitFor helper re-reads the target file for up to about ten seconds and swallows IOException.

I want to read first and wait afterwards. ReadToEnd returns once the converter closes its stdout, which drains the pipe as it fills. After that, an untimed WaitForExit makes sure the process is gone and the file is complete. Raising the timeout would only move the failure point and would keep the deadlock on a full pipe, so I won't do that. The cost is that the UI thread blocks for the whole conversion. I accept that in exchange for correct output.

In the tests I remove WaitFor and read the files directly after Click. The compress test should use a large input, 40,000,000 pseudo-random letters built from a fixed seed, so the converter probably runs longer than two seconds. The test should assert that the inflated savegame equals the input exactly and that the console starts with the "compressed" line. The decompress test should compare the plain file byte for byte.